When the CreateCharacter scene opens, elements that should stay hidden until needed start out visible: the woman skin's particles and the name tooltip. The name-taken warning also lacks its localized text. The scene should start in the correct hidden state, and the warning should read the localized "name taken" message.

Today the layout's Awake wires the two skin buttons to OnSelectCharacter and sets the photo's default avatar to the man's id. It sets no starting visibility. Whatever the scene objects happen to be left as decides what shows, so characterWomanButton.particles and the tooltip can appear before the woman is picked or a hint is asked for. Nothing assigns nameWarningLabel's text either, so when the warning appears it may not show the localized message.

I'll keep the starting state in this layout's Awake, next to the other wiring. That way it is enforced in code and not left to object flags. I'll deactivate the particles and the tooltip's gameObject, and set nameWarningLabel.text from I2.Loc.ScriptLocalization.Get("characterNameTaken"). The block and update dialog panels share the same problem, so BaseDialogsLayout hides them at startup too. A test should check that the particles, the tooltip and both panels are inactive right after the scene loads. It should also check that the warning, once shown after a taken name, carries the localized string.